When the channel collection reports that existing channels were updated, the scope's channel handling tries to add those channels again. For a channel that is already tracked this throws, because it already has a source. Updates to known channels should instead leave their source and action lists in place, still pick up any genuinely new channels, and bring the displayed sources up to date.

Right now UpdateChannels forwards every updated channel to OnAddChannels. The old comment says AddSources ends up calling Dictionary.Add, so any time-domain channel that is already a key in _sources throws on an update. Updates are really a mix. Some channels are new and need adding. Others are already known and only need their state refreshed.

I'll keep using OnAddChannels, but pass it only the channels that are not already present. A channel is filtered out only when it is an ITimeDomainChannel and _sources already contains it. Anything that isn't a time-domain channel still goes through, so OnAddChannels's existing handling of those is unchanged. After that I call RefreshSources so channels that already existed reflect their updated state. I still need to check that RefreshSources works over every current entry and doesn't rebuild the action lists.

A test should send an update for a channel that is already tracked and confirm it doesn't throw and its source is preserved. It should also send an update containing a channel that isn't tracked yet and confirm it gets added.